Two billing screens each carry their own private copy of the local product lookup. Each opens its own SQLite connection and repeats the item-code search, including the fallback that finds a product by one of its tag (serial) numbers and applies the tag's rate, narration and number. Because the copies are separate, they can drift apart, and none of this can be tested without a window. The product-list search and the item-code search should live in the shared local data class, behave exactly as they do today, and be covered by tests.

Today both screens define a private ProductsWhere that opens a connection from objSql.getOfflineBillingnTB(), runs "select * from ProductTB where" plus a condition, and maps each row to a ProductPL. The list worker passes a LIKE condition limited to 200 rows ordered by ProductName, with the wildcards added in C#. The search worker first tries an exact, case-insensitive ProductCode match. If that finds nothing, it looks for products that have a matching tagNumber in productWithTagsTB. For each tag whose number equals the code, ignoring case, it overwrites NetAmt, Narration, ProductCode, productBatchTBSr and stkRefSr. The same code appears in both screens, and each screen uses SQLite directly.

I'm moving all of this into the data class as getProductLst and getProductByCode. Both build on one private Products method that uses the Query, Str, Int and Dec helpers, which probably already exist there. The screens' workers then become single calls, and their System.Data.SQLite using goes away. In the list query I put the wildcards in SQL with '%' || @p0 || '%' so the caller passes only the raw text. A null search becomes "", and an empty search then matches every row up to the 200 limit. The old tag loop cleared stkRefRefSr, so I set it to "" in the base mapping for every row.

A test should check that a name search is matched against the name, that an empty search returns all products, and that a code in a different case still finds the product with its own NetAmt. It should also check that a tag number returns the product with the tag's rate formatted with G29, its narration, its sr and its number, and that an unknown tag returns an empty list.